The transaction wrapper does not reliably release its connection or discard unfinished work. After a commit the connection stays open, because `Connection` is read only after it has already become null. A rollback leaves the connection open too. Disposing a transaction that was never committed or rolled back commits its pending work. This leaks pooled connections and silently saves changes that should be thrown away. Commit and rollback should both close the connection they own, and dispose should roll back anything unfinished.

In `CommitTrans` the code calls `trans.Commit()` first and then checks `trans.Connection`. Once a SqlTransaction completes, its `Connection` property is null, so the close never runs and the connection the class owns stays open. `Rollback` never tries to close it at all. `Dispose` checks whether the connection is still open, and when the transaction was never committed or rolled back it calls `trans.Commit()` on it, which commits work that nobody asked to keep. I'll capture `trans.Connection` into a local before committing or rolling back, then close that local. Rollback gets the same treatment, so its connection is closed too. `Dispose` then calls `this.Rollback()` instead of committing, which rolls back and closes in one path. The commit helper in the builders has the same ordering bug, so it needs the same fix.

The test should use a pool of one connection with a short connect timeout. Then any transaction that keeps its connection makes the next `BeginTrans` time out. The test should check that commit and rollback both free the connection, and that disposing an unfinished transaction leaves the table unchanged.